The location policy tests have one test that re-runs almost the same scenario as the first test. It signs in, sets a demo location, connects the stream, distributes the policy and waits for the first update, only to then check that reconnecting after a drop restarts the subscription. That duplication makes the suite slower and harder to maintain. I want the reconnect behaviour checked as part of the first test, and the separate test gone. The existing coverage must not be lost: after a dropped connection, a new connection sends the device's current position with a Connect trigger.

Today `PolicyFromTheServer_BecomesASubscription_ThatSendsTheDevicesPosition` covers the policy arriving and becoming a subscription. It checks the first update, checks that a distance move to 47.602 produces a Distance trigger, and checks that the stored policy has cadence 600, distance 100 and minimum interval 0. `FirstPolicyDuringTheSession_FollowsTheStreamsState` builds its own `CoreLocationTestHost`, signs in, sets 47.6, connects, distributes `Policy` and consumes the first update. Only then does it test what is new to it: disconnect, move to 47.602, reconnect, and expect a Connect update at 47.602. Everything before the disconnect is the same ground the first test already walks, so the only thing that test adds is the reconnect step.

I'll fold that step onto the end of the first test and delete the standalone one. I could instead have merged it into the middle test, which already disconnects and reconnects. That test, though, is about staying silent while disconnected, and it already asserts the Connect update at 47.602 after reconnecting, so adding more there would only duplicate its own check. The first test is the natural home, because it is the one describing the full life of a policy the server sends. I'll extend its summary to say that a new connection after a dropped one starts it again.

The first test already uses 47.602 for the distance move, so the reconnect step needs a different latitude. I'll use 47.604. Then the assertion proves a fresh reading goes out on reconnect, rather than the last position sent. The order also matters. The stored-policy check runs first, then `Change(StreamingState.Disconnected)`, then the new demo location, then `FullyConnected`.

The test should pin two things about the next update from `NextUpdateAsync`. First, its trigger is `TriggerType.Connect`, not Distance, even though the device also moved while offline. Second, it carries latitude 47.604. The middle test stays as it is: it still asserts nothing is sent within 300 ms while disconnected, and still expects the Connect update at 47.602. No production code changes.